The daily calendar test works out how many months back it navigates and then writes that same conditional three separate times: for the starred month, the calendar cell index and the number of LeftArrow presses. It is hard to read and easy to get out of sync. The test should state this once and keep the same behaviour.

The test finds `k`, the first offset where two neighbouring months start on different weekday positions, using `First(i)`. It then sets `left` from whether the older month's value is larger. From that it needs the month the calendar ends up showing. It writes that as `left ? k : k + 1` in the star path and the arrow count. In the starred date it appears as `left ? -k : -k - 1`, which is the same value negated and looks different at a glance. If someone later edits one copy and not the others, the saved star, the cell being checked and the navigation would point at different months, and the failure would be confusing.

I'll pull the value into one local, `shown`, and derive all three uses from it. `starred` becomes `now.AddMonths(-shown)`. A helper method would be overkill for one test. The arrow direction after the first check still depends on `left`, so that stays. The preference key and `First(shown)` must mean exactly what they did before, so the assertions on `run.Of(star)` should pass unchanged. An unused `System.Linq` import also goes from another test file as small tidying.